The signal box's save and load code is hard to follow because of its local names. The block list is called `bl`, each entry `d`, and the parent socket `s`. While rebuilding the chain, a local named `socket` holds a `Socketable` even though `socket` is also the box's own socket field. The coupled-locomotive loop calls each item `addedCoupled` before it has been added. I want these names to say what they hold, so the chain-rebuild logic reads clearly and is safer to edit. Saving, loading and locomotive tracking must behave exactly as they do now.

In `ToPropDict`, the code starts at the box's `socket` and walks the chain of `SignalBlock`s. It appends each block's own prop dictionary to a list named `bl` and stores that list under "blocks". `FromPropDict` reads that list back. It keeps a running parent socket `s`, which starts as the box's `socket`. For each entry `d`, it looks up the prefab by the "n" key, instantiates it and calls `Start` by hand. It then applies `d`, attaches the new block's `Socketable` to `s`, and moves `s` on to that block's socket. The trigger code logs each locomotive from `GetTrainLocos` and adds it to `locos`.

None of this is wrong, but the names hide the intent. The worst case is in `FromPropDict`. The method begins by reading the field `socket` into `s`. Then, inside the loop, it declares a local `Socketable socket`. That local hides the field for the rest of the loop body, and it has a different type. Anyone who later writes `socket` inside that loop, meaning the box's socket, silently gets the block's socketable instead. The chain-building step is also the subtle one: the order in which the parent advances decides the whole chain. So its variables should read as "the socket I attach to next" and "the socketable being attached".

My plan is to rename only. `bl` becomes `blocks` in both methods, `d` becomes `blockDict`, `s` becomes `parentSocket`, the local `socket` becomes `socketable`, and `addedCoupled` becomes `linkedLoco`, to match `linkedLocos`. I considered pulling the walk or the rebuild into helper methods. That would change structure and the order in which things happen, such as calling `Start` by hand, which the comment says is done so the spawnee's socket exists before it is used as the next parent. I'm leaving the structure alone and keeping every call and its order exactly as it is. The "blocks" and "n" keys stay the same, so existing saves still load.

Nothing outside these methods should need to change, because every renamed name is a local. I will still check that no partial class or inner lambda refers to them. A test should save a box with a chain of several blocks and load it into a fresh box. It should check that the blocks come back in the same order, each parented to the previous block's socket, with the first block on the box's socket. It should also cover a save with no blocks. A second check is that triggering with a coupled train still records every locomotive from `GetTrainLocos`.